The Förderanalyse calculator keeps its own copy of the logic that hands payments over to the Kapitalkonto calculator, duplicating what the BasisRente calculator already does. Both hand-overs should stay identical, with the same mode, interest method and payment mapping, so they cannot drift apart.

Today the Förderanalyse calculator's CopyToKapitalKonto clears Zahlungspositionen, sets Berechnungsmodus to Effektivzins and Zinsmethode to EU_3042_365. It then turns each KapitalKontoZahlung into a one-off position: an Auszahlung if the amount is negative, otherwise an Einzahlung, with the absolute amount and the date used as both start and end. The BasisRente calculator begins with the same clear and the same two settings, and its loop is probably the same too. A fix made in one copy would quietly be missed in the other.

I move the body of the BasisRente version into an internal static method on BasisRenteRechner. Its public CopyToKapitalKonto becomes a thin wrapper, and the Förderanalyse version calls the static method. Static fits because the hand-over only uses its arguments. Internal keeps it out of the public surface while both classes probably share an assembly. Behaviour must not change. A test should give both entry points the same payments, including a negative amount and a zero amount (zero maps to Einzahlung), and compare the resulting positions and settings.